Cleanup request: the shop code and its neighbours carry dead assignments, unused locals, an unused field and import, and redundant copies of parameters. These add noise and compiler warnings. Tidy them away without changing how the shop, stock generation, overclocking or benchmarks behave.

In ShopScrollList, the part-generation loop declares `mod` as 1 and then overwrites it at once with `(partsToBeCreated / 2)-1`, so the initial 1 is never read. `PartBought` takes a parameter named `Part` and only copies it into a local `part` before using it. I am folding the declaration and assignment into one. I am also renaming the parameter to `part` so the body reads the same with no copy. A Unity button event probably binds this method by name and not by parameter name, but callers of `PartBought` still need a quick look. The arithmetic stays exactly as it is. That includes the case where `mod` can go negative when few years have passed, since this is a behaviour-neutral tidy-up.

The same pattern shows up elsewhere, so I am sweeping it too. In AllItems there is the mirrored `min`, an unused `itemprefab`, a duplicate `PSUInfo` lookup and a redundant `j1` alias. There are also unused casts in SpecsManager and OverclockManager, an unused dictionary and its import in BitcoinManager, and a two-step `tempscore` in Benchmark. In OverclockManager the casts move into each switch case. That is fine as long as no other case reads those variables. A test should check that buying a part still empties its category the same way, and that generated counts stay within the same range.